The custom pages admin page still refers to the old core library names. It imports BVSoftware.BVC.Core, guards itself with BVC2004Store.CheckThisPage, and creates and deletes CustomPage objects through fully qualified BVSoftware.BVC.Core.Content paths. The core library is being moved to the TorriTra.IXNOTRO.Core namespace, and the store class is being renamed to SOLNOROStore. This page needs to compile against the renamed library like the other admin pages. Behavior must not change: the same two permission checks, and the same listing, deleting and adding of custom pages.

Today Page_Load makes two separate CheckThisPage calls on BVC2004Store. One is for SECURE_CONTENT_CUSTOMPAGES and one is for SECURE_OPT_PRO_LEVEL_GOLD. LoadPages, dgList_Delete and the add handler each build a CustomPage using the full BVSoftware.BVC.Core.Content name. The delete path also calls the shared DeleteCustomPageImage through that same full name. Once the core assembly lives under TorriTra.IXNOTRO.Core and the store class is SOLNOROStore, every one of these references stops resolving, and the page fails to build.

The fix is a mechanical rename that keeps each reference in the form it has now. I switch the Imports line to TorriTra.IXNOTRO.Core. The two unqualified CheckThisPage calls then become SOLNOROStore.CheckThisPage, which resolves through that import. The fully qualified CustomPage references become TorriTra.IXNOTRO.Core.Content.CustomPage. I could shorten them to Content.CustomPage through the import, but I keep the full names. That keeps the edit a pure rename, matches how the other admin pages are being converted, and avoids any chance of Content binding to something else on the page.

I keep both permission checks as separate calls, in the same order, with the same enum members. The comment says both are required, and the sibling pages also keep their paired calls. The delete flow also stays in order: first the record is deleted by the integer ID, then the image is deleted using the string ID.

Other files are being renamed in the same pass, and the markup or designer parts of this page may still reference BVSoftware.WebControls types. Those probably need a look. I should also search the project for any leftover BVC2004Store or BVSoftware.BVC references. There is no logic to unit test. The check is that the page builds, that a user who lacks either permission is still blocked, and that listing, adding and deleting a custom page (including its image) still work.